In the 管轄区 master registration screens, the shared validation assumes the name field is always the second grid column. For the 選挙区 settings screen, the name sits elsewhere, at the column given by IndexConstituency.選挙区名. So the empty-name check, the duplicate-name check and the error highlighting all look at the wrong cell. A user can save a 選挙区 with no name, or get a "please enter" or "must be unique" error pointed at a column that is not the name. Name validation should check the real name column on every screen, and errors should point to it.

The base class マスタ登録_管轄区設定Basis checks the grid rows before saving. For each row that is not the new row, it takes the code from cell 0 and the name from cell 1. It reports an empty code at column 0. It reports an empty name, and a duplicate name when IsUniqueName is true, at column 1. The FieldNames doc comment even states that the second entry is the name. That holds for most subclasses. マスタ登録_管轄区選挙区設定, though, uses IndexConstituency, and its name field is 選挙区名, which is probably not at position 1. On that screen the hard-coded 1 reads some other field, and InputError points the user to the wrong cell.

I could reorder the 選挙区 columns so the name falls at index 1. That would ripple into FieldNames, the stored data layout, and whatever else indexes by IndexConstituency, which I'd have to check. The lighter fix is an overridable NameIndex property on the base class that returns 1 by default. The validation uses it both for reading the name and for the InputError column. The 選挙区 subclass overrides it to return IndexConstituency.選挙区名. Other subclasses keep their current behaviour without any edits. I also drop "２番目が名称" from the FieldNames comment, since it is no longer always true. The code stays fixed at column 0.

Anything else in the base class or the subclasses that reads Cells(1) or field 1 as the name should get a look too. The code padding with CodeLength and the duplicate-code check stay as they are. A test should pin down three things on the 選挙区 screen. A blank 選挙区名 is rejected with the error on that column. Duplicate names are rejected when IsUniqueName applies. A row with a filled name but a blank column 1 passes. A default subclass should still validate column 1 as before.